The basic project (proyecto básico) has two chapter windows with no test coverage: the definition of the work and the building's structural support. Each holds one typed text on the general template. We need tests showing that, for each chapter, the typed text is saved, comes back when the window is reopened, and appears in the chapter's generated document. That way a regression in either chapter gets caught.

The test class already drives the main form through helpers. `principal.Novo_proxecto` starts a work, `Abrir` and `Volver_abrir` open a window from a link label, `Texto` finds a text control, `Premer` presses a button, and `Xerado_na_obra` returns the generated document text for a folder and document name. Existing tests such as the one that checks "Fosa séptica" already assert on generated documents this way. The two chapters I want to cover, reached through LinkLabel12 and Lkl_memoria_constructiva, behave alike: one text field, TextControl_011, a save button, btn_grabar_datos, and output under "/01 Memoria/Expositiva y descriptiva". So I write one private helper that takes the link label and the document name, and two small facts that call it. I don't copy the steps twice.

The helper creates a new work and types a short sentence. It saves, then reopens the window. I trim trailing space on the reopened text, because the stored field may be padded, and check it matches. Then I check the sentence appears in the generated document, named Proyecto_Basico_def_trabajo or Proy_Basico_sustentacion_do_edificio. I only assert that the text is contained in the document, not where it sits under the title, because the exact RTF layout depends on the template. The folder and document names still need checking against what the generator really writes.